The order creator grain refers to its injected collaborators through short, meaningless names. This makes the code hard to follow: a reader can't tell which one holds configuration and state, which gives the order session directory, or which handles translations. The files also carry a number of namespace imports that nothing uses anymore. I'd like the collaborators to have descriptive names and the dead imports to go, across the grain's partial files. This is a pure readability cleanup, so order-creation behaviour should stay exactly as it is.

In this part of OrderCreatorGrain, `xb` does most of the work. `GetState()` reads state through it. The media-directory scan reads `xb.Configuration.Imaging.Extensions` to decide which file names to accept. The batched "FileUpdated" callback calls `xb.OrderCreator.UpdateFiles`. A second object, `xc`, supplies `OrderSessionDirectory`. In the neighbouring partials, `xc` also yields the fonts and program-data directories, `xe` adds custom translation values, and `xf` is handed to `TestCode.ReloadCatalog`. None of these names says what the object is, so every call site has to be decoded.

I'll rename them by role: `appFacade` for state, configuration and the order creator, `appFileSystem` for directories, `translator`, and `serviceProvider`. The grain is a partial class, so every partial file has to switch at once. Wherever the fields and constructor are declared, those places need the new names as well. Otherwise the build breaks, and that is exactly how I'll find any reference I miss. I'm renaming instead of wrapping the old names in aliases, because aliases would leave two names for the same thing. In one partial, the `State` passed to `ChangeState` becomes `UserInterface.State`, probably because that file also sees another `State` and the type needs to be explicit.

In this file I'm also dropping imports that appear unused: OrderCreator.Modal, Catalog.Entities.Outputs, OutputProfileModels, Common.Exceptions, Customers and Customers.Entities, Shared and Shared.Entities, Service, and Nager.Country. The compiler will confirm none is still needed. Other partials get the same treatment. Some of those same files also carry real behaviour edits to image processing and locking, and those deserve their own review rather than being treated as part of the rename.

The renames here change nothing about behaviour. The directory scan should still skip names starting with "." and accept only configured extensions, compared against the lower-cased extension. Children should still be registered files first, then subdirectories, in name order. File updates should still be batched over 300 ms into a single `UpdateFiles` call. A test should pin down these three properties.